Tests cannot check that opening the menu and running supplier searches write entries to the log server. To query that server, and to give the supplier search form this machine's key, tests need the program's own settings values (server, user, password, key), and there is no way to read them today.

Today the Db static constructor finds the program's Settings.Default by reflection on frmChoose's assembly and holds it in a local variable. It copies every setting from the test host's config file into that object, because Mono would otherwise read user settings from the host's own config. Once the constructor ends, the reference is gone, so a test that wants "server" or "key" would have to repeat the reflection or parse the config XML again.

I will move the reference into a private static readonly field and expose a small Setting(name) accessor that returns the value cast to string. Because it lives on Db, the static constructor runs before any lookup, so callers always see the values already copied from the config. A new test can then build a connection string to logsDB, pass the key to frmFilterSuppliers, and assert that "Logged In", "Sapakim" and "Price" are logged in that order.